In the CSV cell value class, numeric strings are read back with whatever culture the machine runs under, while values are written in the invariant culture. On machines with a comma decimal separator, values round-trip wrongly or become 0. Parsing of doubles and decimals should use the invariant culture so data reads the same everywhere.

When a cell holds TYPE.STRING, the double getter calls double.TryParse on _StringContent with no culture, so it uses the current culture. The decimal getter does the same with decimal.TryParse. The existing comment even admits the mismatch: parsing uses the current culture, but ToString writes the invariant one. Under a culture like de-DE, "1.5" reads as 15 or fails and falls back to 0, so the same file gives different numbers on different machines.

I'll pass CultureInfo.InvariantCulture to both TryParse calls and update the comment to match. For double I'll use NumberStyles.Float | NumberStyles.AllowThousands, which keeps exponents, signs and group separators roughly like the culture-only overload's default. For decimal, NumberStyles.Number matches that overload's default. Any text that still fails to parse keeps turning into 0. This probably needs `using System.Globalization;`, so I should check the file's usings. A test should run under a comma-decimal culture and confirm that "1.5" reads as 1.5 for both types, that "1,000.5" parses, that "1e3" parses for double, and that garbage gives 0.